Remote and local task failures, and the server's plate-setting messages, have no status codes of their own. The client needs fixed numbers for them that never clash with the existing result codes, so each can be reported cleanly. The two plate-setting codes must make the client stop automatic downloading.

Today the only numeric status the client reports comes from TOAD_RemoteResult. The new FrameworkChecker, for example, writes 200 on success and otherwise casts KAKState to int as the check code, with the enum name as the message unless a failure comes with a non-empty CheckErrMsg. A failed remote task, a failed local task, or a plate-setting instruction from the server has no code of its own. If I folded them into TOAD_RemoteResult, they would mix with the login/check outcomes.

So I am adding two small enums beside the folder constants in IXTATIX.Client.Common. One holds 308 and 309 for remote and local task errors. The other holds 310 and 311 for the plate-setting cases that stop auto-download. They get Chinese member names so that ToString gives readable messages, the same way KAKState already does.

I still need to confirm that 308–311 do not overlap any TOAD_RemoteResult value. Probably the download-queue and message-handling code in the main window partial then has to check for 310/311 and halt the queue. A test should pin these four numbers and their distinctness from the existing result codes.